The wall-climb demo and its test check that Ellie climbs while the key is held. They never check what happens once the key is released. She should stay put on the wall once the key is let go, not drift or keep moving. That behaviour needs to be shown in the demo output and pinned by the test.

Today the wallclimb scenario presses the named key for 1 s, releases it, and records her state. Then it immediately presses s to bring her down. Nothing observes her after the release, so a climber that keeps sliding or creeping once input stops would pass unnoticed. I want the scenario to wait 0.5 s after letting go and record her position. Then it waits until Time.fixedTime advances, so at least one physics step has run, and records the position again. A single sample after a delay could miss motion that only a fixed update applies. Comparing before and after a physics step is the sharper check.

The header comment of the scenario file needs a clause saying she stays put once the key is let go. The test's expected text gains a "let go, 0.5 s" line between the climbing line and the "holding s" line. It should pin that both positions are equal: 0.00,1.40 in each case. That is slightly above the 1.34 recorded at release, so she settles there after letting go. The s descent line stays as it is.